The spawn helper in the Elbevan.Zion namespace names its local variable "spawnned", a misspelling of "spawned". It is confusing to read and search for. The variable should be spelled correctly everywhere in the method, and behaviour should stay exactly the same.

The method asks ZionSingleton<ZionObjectPool>.Instance.Acquire(id) for an object and stores it in a local called spawnned. If the result is not null, it optionally sets the name. It sets the transform's parent, local position and local rotation. It then collects every IWidgetElement in the hierarchy and, through the pool's StartCoroutine, starts a coroutine for each one's SetupWidgetElement call, passing the data. Finally it returns the object, or null when Acquire gave nothing. The only problem is the misspelled identifier, which makes grep and reading harder.

I will rename the local to spawned at each place it is used: the null check, the name assignment, the transform access, the GetComponentsInChildren call and the return. It is a method-local, so nothing outside the method depends on its name, and no other file needs to change. No logic, comments or control flow move. Existing tests only need to keep passing: null when Acquire returns null, and otherwise the same name, transform and per-element setup behaviour as before.